The space dashboard's live status view accepts a project name filter, but the filter does not behave like a plain text search. A filter containing an underscore, such as "front_", should only find project names that literally contain "front_". Today it probably treats the underscore as a wildcard for any single character, so a project such as "Storefront11" in another group also appears. The dashboard should list only the projects the filter really finds, grouped by project group, each with the per-environment status its agent reported. Otherwise users see projects and groups they did not ask for.

The live status dashboard data source builds the space's project list from the saved dashboard configuration and the name filter, then rolls up each application instance's reported status per environment. It currently holds an `IOctopusDbContextProvider` and imports all of Entity Framework Core. I suspect the name filter is passed straight into a SQL LIKE through `EF.Functions.Like` or a similar call. If so, `_` and `%` typed by the user become pattern characters and widen the match. That is the cause of the stray project.

I want to keep the matching in the database rather than pull every project into memory and call `Contains`. The way to do that is to escape the pattern characters, including the escape character itself, before building the LIKE pattern. I will narrow the import to the `EF` alias, which is all I need. I will drop the direct context provider and read project groups and deployments through `IReadOnlyDocumentStore` instances injected into the constructor. Grouping projects by their group gets a small shared extension, `GroupByProjectGroupId`, that keeps groups and projects in the order they are first met. The response is shaped as project group → project → environment rollups. Tenant filtering and configuration loading move into reusable helpers, so the DI registration probably needs checking for the new constructor parameters.

Edge cases are a filter made only of pattern characters, which should match literally or match nothing, and a filter that matches no project at all. Projects in groups the configuration excludes must still stay out. A project whose instance has no status reported yet should not break the rollup.

The test needs two project groups, each holding a project whose name differs only where the underscore sits: "Storefront_1" and "Storefront11". One project has a Live deployment whose agent reports a Degraded resource. The test filters with "front_" and checks three things. First, live status is available for the space and no Kubernetes target lacks the capability. Second, exactly one group with exactly one project comes back, and that project is the monitored one. Third, its single environment carries the Degraded status. With a LIKE wildcard, the other group would appear and the single-group assertion would fail.